The ecology metadata for soil horizon, soil colour and soil texture still describes allowed characters with the old, inconsistent character-type names (mixing "UpperAlpha", "Alpha | UpperCase" and "ArifmeticOperator" styles). These should use the reworked character-type flags, so they build and validate the same way as the other metadata.

Right now Horizon's HorizonDescription is declared as UpperAlpha | LowerAlpha | ArifmeticOperator, and the SoilColour and SoilTexture lookups are UpperAlpha. Other metadata spells the same idea as Alpha | UpperCase, so one concept has two encodings. The reworked CharType keeps the character class (Letter, Number, Dash) separate from the case modifier (Upper, Lower). I'm moving every property over to that scheme rather than keeping compound aliases like UpperAlpha, because aliases would keep the duplication alive. So the colour and texture fields become Letter | Upper, and Horizon becomes Letter | Upper | Lower | Dash.

The one real judgement is ArifmeticOperator becoming Dash. A horizon code probably only needs a hyphen, not a full operator set, but the validator and existing data still need a look to confirm no other symbol appears. MaxLen, IsNullable and LookupSource stay as they are. Sibling metadata files need the same conversion, and the validator must read Letter with and without Upper or Lower correctly. A test should check that Horizon accepts mixed case and '-' but rejects other symbols, and that SoilColour rejects lowercase.